In the built dialogue UI, each choice's label lives on a separate child named "ChoiceText", so the "show" output cannot tell which of the six choice buttons holds which line or which one is selected. Each choice button should carry and report its own label, so tests can check choices directly.

Right now each of the six choices is made with Make under choiceBox at a 40-unit vertical step. It gets Button, DialogueChoiceButton and KeepDialogueSelection, and then a child made with Text named "ChoiceText". Any readout that names the object holding the text probably sees six identical "ChoiceText" entries. The selection marker probably sits on the button object, away from the text. The new dialogue tests want lines like "Choice0: Who are you? [selected]" and "Choice5: Goodbye.". The simplest fix is to build each choice as the text object itself: Text("Choice" + i, choiceBox.transform, "", position), then add the three components to its gameObject. Renaming the child would not put the selection and the label on one object.

I still need to check that DialogueManager and DialogueChoiceButton find the choice label with a lookup that also matches the object itself, such as GetComponentInChildren, and not a child-only path. With the text now the Button's own graphic, the Button probably picks it as its target graphic, so highlighting should still show. The tests should pin down the labels and selection in "show", scrolling once six choices appear, and that nav plus submit picks the right choice.